Across the business-logic layer, many files carry using directives for namespaces they no longer use. Some of those namespaces may not resolve, which adds noise and may break the build. EmployeeManager also needs to be extendable across files, and its shared instance should be dependable.

Much of the BLL code opens with stale imports such as GarviTro.DAL, GarviTro.DAL.Table, GarviTro.BLL.LogManagement and Z.EntityFramework.Extensions, in EmployeeManager and in many sibling files. As far as I can tell, none of their types are referenced. Some of these namespaces probably no longer resolve, so I am dropping them everywhere rather than adding back the references. Each removal still needs the project to compile, because any type that actually comes from one of them will surface as an error. EmployeeManager is a single non-partial class, and new employee features would keep bloating this one file.

I am marking the class partial so further members can live in separate files. Every other declaration of EmployeeManager must also say partial, and that still needs a check. The instance field is currently assigned lazily, probably by a null check in the getter that is not thread-safe. I am initializing it in the static field initializer so the CLR builds it once, and any lazy branch left in the getter also needs a look. A test should confirm the assembly builds and that Instance always returns the same non-null object.